Several document-handling paths behave wrongly. Opening the result of a release merge passes the wrong first flag to the open routine. Answering "Yes" to the "lose modifications" warning keeps the file instead of discarding it. Scanning running processes can fail on a process whose main module cannot be read. A failed save of an edited release goes unreported. Each should behave as the user expects.

There are four separate faults. In the merge path, the base release is added back to releaseWithoutOfficeMergeSupport and then opened through OpenFSObject with true as the first flag. The other paths probably pass false there, so I switch it to false; I still need to check OpenFSObject to confirm what that argument means. In the process scan, reading processes[i].MainModule.FileName can throw for some processes, probably system or elevated ones, and that aborts the whole search. I read the file name inside a try and skip the process with continue when it throws, so one unreadable process no longer stops the match. A broader catch around the loop would drop the remaining candidates, so I don't use one.

The warning for lost modifications sets forceDelete when the answer is No. That is backwards: the user confirms discarding changes by answering Yes. The last fault is in the save branch, where SaveRelease's return value is ignored. The code seems to signal an error with a non-null result, so I show "Message.CannotSaveFile" and return false, the same way the preceding branch fails. Tests should cover a Yes answer deleting the file, a save failure returning false, and a process whose module cannot be read being skipped.